The high-score table draws the score column in the wrong place. Names show in the message panel, but the scores beside them land far to the right, past the panel's right edge (x 671) and probably off an 800-pixel-wide screen, so players cannot see their scores. Scores should appear right-aligned beside their names, on the same rows and inside the panel. There should also be a check that stored scores really show up in the panel, not only that the mode tabs switch.

In the score menu's Draw, the names are drawn at 640/2 - 600/2 + 470/2, which is x 255, with y at 480/2 - 360/2 + 160, which is 220. Both use scale 0.85. The score text uses its own measured width as the origin, so its column is right-aligned at the given x. That x is 640/2 - 600/2 + 530 + 470/2 + 130, which works out to 915. That is past the panel's right edge at 671 and past 800, so the right-aligned scores end outside the panel and probably mostly off-screen. The extra offsets were likely written against a wider layout than the panel the names sit in.

I will anchor the right edge at x = 640. That is inside the panel, with room to spare before 671, and well clear of the name column. I could instead keep adjusting the long sum of terms, but nobody can easily check which term is wrong. A single literal with a comment naming the panel bounds is easier to read. Scores stay right-aligned, so longer scores grow to the left, toward the names rather than out of the panel.

The test should render the real menu and check pixels. The existing Render helper in the library tests is private and fixed at 100x100. I will make it internal and give it optional width and height, so I can render 800x480. I will seed ModeTime with two stored scores through ScoreData.SaveHighscore. The art is blank in the test, so only text has pixels. For the right half (x 400 to 799), over six rows of height LineSpacing * 0.85 starting at y 220, every lit pixel must have x no more than 671, and only the first two rows may contain score pixels. The tab taps stay in the test, so it still checks that tapping switches the mode, and I will rename it to match what it now covers.